The battle follow camera runs ahead of the unit it is following. As a result, the leading hero, or at the start the user's camp, can sit near the edge of the view or outside it. Players then aim skills like Meteor at an area that is not where their units are. The camera should centre on its target so that what is on screen is what a skill will hit.

Right now BattleFollowCamera works out its target X as the followed unit's position plus a fixed offset of 5 ahead. It clamps that value through GetClampedPosX and then lerps toward it at _followSpeed. Because of the offset, the framed area is shifted away from the unit itself. The camp or the leading hero can end up off-centre or out of frame. Meanwhile the on-screen enemies are not the ones the player expects a Meteor to land on. I could shrink the offset or make it depend on view width, but any lead at all brings the mismatch back. So I'll drop _followOffsetX and aim straight at the target's x, keeping the clamp so the view still respects the stage bounds.

The test should pin down three things. At stage start the camp is within half a view width of the camera. A Meteor cast after some time damages exactly the non-camp enemies that were in view when tapped, and the in-view list should be non-empty so the check means something. After auto-play, the leading unit is no longer the camp and is still in view. I'll also check that game.Problems stays empty.